The study stationery-sorting task never sets out its props. The sequence starts, touch is blocked, and nothing puts the pencil and stationery items or their containers into the scene, so the player has nothing to drag. Also, resetting the tree after the task finishes should not fail.

In the ShuFang WenJu tree, the first action node in the sequence only sets the touch mask to NullMask. Its comment says it blocks touch "until the drag setup below", but nothing at that point creates the study props. So the later drag setup, and the check that waits for both containers to empty, have nothing to work on. I'll create the props in that same end handler. It makes a fresh GameObject holding a TaskClassify component, points obj_root at it so the props sit under their own root, and calls CreateShuFangWenju. That keeps the setup at the start of the sequence, where the comment already expects it.

There is an edge case. Once the task succeeds, the root is destroyed, and Instance is probably cleared with it. The resetHandler calls ClearAll unconditionally, so resetting a finished tree would act on an instance that is gone. I'll guard the call with Instance != null.

A test should check three things. While the tree runs, the items under obj_labi_container carry DragItemCom. Moving both containers' children out ends the tree with Success and destroys the root. Reset afterwards leaves Instance null.